Several test classes that drive the host from the default design (element panels, light panels, the AR view, the trial path) each carry their own copy of the same small helpers. These helpers start the design, pick printed trees out of the output, and count occurrences of a text. The copies have drifted apart: one tree finder asserts that something was found and another does not, and one counter takes a regex while the others take literal text. I want one shared, consistent set of helpers that every suite uses, so that a fix or change lands in a single place.

Today ElementPanelTests defines internal static Run, Trees, Tree and Count. Run prefixes every command script with "click Btn_Loding_bg\nwait 2\n" and calls HostRun.Run(null, …, dataDir). Trees collects every block that starts at a line beginning with the root name followed by " (" and continues through the indented lines under it. It asserts that at least one block was found. Tree takes the last of those blocks, and Count counts literal occurrences through Regex.Escape. LightPanelTests keeps private copies: Run without a data directory, a Tree built on Array.FindLastIndex, and the same Count. ArViewTests has its own Run and a Trees that never asserts. TrialPathTests spells out the click-and-wait prefix inline and counts with an unescaped regex pattern.

The cause is plain copy-and-paste. Each new suite took what it needed and adjusted it a little. None of the differences is deliberate, but they matter. If a tree is missing, ArViewTests fails with an index error instead of an assertion that shows the whole output. TrialPathTests' Count has to be given hand-escaped patterns like @"Chair\(Clone\)".

I'll move the four helpers into the static HostRun class, which every suite already depends on. Suites then pick them up with "using static HostRun". I considered keeping them in ElementPanelTests, since they are already internal there, and pointing the other suites at that class. That would tie unrelated suites to one test class for no good reason. HostRun is the natural home because it is the launcher itself. I'm naming the design-start helper RunDesign rather than keeping the name Run. Under a static import a Run(string, string) would sit next to HostRun.Run(string, string, string), and calls that read the same could mean different things. A distinct name makes the default-design start visible at each call site. HostRun will then need System.Linq and Xunit imports for the Linq pipeline and the Assert. The suites can drop their System, System.Linq and System.Text.RegularExpressions imports where nothing else uses them. ArViewTests still uses Linq elsewhere, so that import probably stays there.

Some edge cases need checking. LightPanelTests' FindLastIndex version returns the same block as Trees(...).Last(), and both assert on an empty result, so nothing changes there. ArViewTests gains the non-empty assertion. TheEyeSwitchHidesAndShowsThePanels indexes ui[0] and ui[1] anyway, so the new assertion only improves its failure message. TrialPathTests' counts change from regex patterns to literal text. "Chair(Clone)" and "LightLed(Clone)" escaped match exactly what the old escaped patterns did, so the expected 2 * 5 * 4 and 8 + 3 * 2 stay the same. There, I'll call HostRun.RunDesign and HostRun.Count with the class name rather than adding a static import, which keeps the edit small.

Other test files probably reached into ElementPanelTests.Run, Trees or Count because they were internal. Those callers need a look and a switch to the shared helpers. The Scene and Sv constants stay internal on ElementPanelTests, since other suites may still use them.

No behaviour of the host changes, so no new test is needed. The existing suites themselves should pin this down. Every element-panel, light-panel, AR and trial-path test should pass unchanged on the shared helpers. That shows RunDesign reproduces the old start, that Trees and Tree select the same blocks, and that the literal Count agrees with the old regex counts.